The key table dialog gets key entry wrong in two cases. After a key is refused as already in use and the edit is cancelled, the next valid key is not kept as it should be. After a key has been typed, keys read at the reader do not all end up in the table as expected, and Apply then behaves wrongly. Both flows should accept valid keys and keep them.

Today isKeyUse compares the code against every row except the last, from 0 to RowCount - 2. It assumes the code being checked always sits in the last row because new rows are appended there. That holds for a single typed key, but the row being checked is really the current one. When keys come from the reader after a typed key, the edited row is probably not always the last, so the check can compare the code with itself or miss a real duplicate. I'll loop over all rows and skip only keysZone.CurrentRow.Index. I'll keep the guard for fewer than two rows and update the comment where the row is appended, since the rule is now "current row", not "last row".

The second fault is the -1 mark a refusal leaves in Me.Tag. Nothing clears it once a later key is accepted, and that leftover mark probably makes the accepted key get treated as refused. I'll set Me.Tag to Nothing at the point of acceptance, before setNewStateBtns. Tests should check two things: a key typed after a refused and cancelled one is kept and Tag ends up Nothing, and keys read at the reader after a typed key land in their rows with no message on Apply.